In ScaleLoot, the float that sums the row counts of the champion, material, skin and summoner icon panels is named `i`. That reads like a loop counter and hides what the value means. It should have a name that says it is the total row count, with layout behaviour unchanged.

The end of this method computes a per-panel row figure for each loot panel. For summoner icons, for example, it takes the child count divided by 4 and rounds up. It then adds championTemp, materialTemp, skinTemp and summonerIconTemp into a float called `i` and sets the height of Main to that sum times 90. Nothing loops here, so `i` suggests an index that does not exist. The two comments around it, about ward skins being left out and the 45-unit headers being omitted, are harder to follow when the value they describe has no meaningful name. I am renaming it to `totalRows`, which matches what it holds: the sum of the per-panel row figures.

This is a pure rename. The arithmetic, the panels in the sum and the factor of 90 all stay as they are, and I am not changing the existing comments or what they describe. The variable is local, so no other code in the project can refer to it. A check only needs to confirm that Main's height still comes out as the sum of the four row figures times 90 for a given set of panel child counts.